The model classes qualify their shape types with an unreadable namespace name, x22e585460b2c5857. This makes properties like Home, Goal, Waypoints and Routes hard to read and maintain. They should refer to a meaningful namespace instead, with behaviour and defaults left unchanged.

In this class, Home and Goal are typed as x22e585460b2c5857.Node and start as null through default!. Waypoints and Routes are lists of that Node and start empty. The types are right, but the namespace name says nothing about what it holds. The same prefix is spread across sibling model classes, in their using directives and doc comments. The base-class namespace x6a2cd1f8a574f009 has the same problem. The shape namespace is being renamed to ShapeModels and the base one to ModelBases.

I keep the full qualification, ShapeModels.Node, rather than dropping it. Model has its own Node and Segment, and an unqualified Node here could bind to the wrong type. Initializers, virtual modifiers and the summary comment stay as they are. The declaring namespace and every other reference also have to be renamed, so a build check should show that nothing still uses the old name. A test should confirm that Home and Goal start null, Waypoints and Routes start empty, and that XML serialization of these properties probably behaves as before.